A line with only one point crashes the mesh build because the code reads a second point that isn't there. Separately, a line holding exactly the maximum number of savable points is refused when saving. Both should work: single-point lines should render, and lines at the limit should save.

When building the mesh, the first vertex pair's angle comes from calculateAngle(points[1], points[0]). This assumes at least two points exist. With a single point, indexing points[1] throws before the loop, which starts at 1, even runs. I clamp the index with Mathf.Min(1, points.Count - 1). For one point, calculateAngle then gets the same point twice, and the angle it returns is probably arbitrary but harmless for a lone vertex pair. Adding an early return for short lists is the other option, but it would draw nothing, and the clamp keeps the initial vertices being added. An empty list would still fail on points[0]. I need to check whether callers can ever pass an empty list.

The save check uses a strict less-than against LineSaveData.max_points_save, so a line of exactly that size is rejected. Changing it to <= makes the constant an inclusive maximum, which matches its name. I should confirm that LineSaveData's storage really holds that many points. Tests should cover rendering a one-point line without an exception, and tryGetSaveData returning true at exactly max_points_save and false at one above.